The command builders mark input types inconsistently. Some use an older, prefixed enumeration (text box "read/write", check box, combo box), and at least one uses a separate alias. Every builder, including the start-namespace one, should name its input controls through one consistent enumeration.

Right now the start-namespace builder sets InputControlType to eInputControlType.eTextBoxReadWrite for both the namespace name and the /server: item. Its sibling builders use the same old names for check boxes and combo boxes. The BOOTCFG delete builder assigns MyTextBoxItemType instead. So the same concept is spelled two or three ways. The builders are meant to stay aligned; they share group indices such as 67 for /server:. The naming should be aligned too.

I am moving every builder to InputControlTypeEnum at once, with TextBox, CheckBox and ComboBox as members. A compatibility alias would only keep the split alive. In this file, both assignments become InputControlTypeEnum.TextBox. AutoQuote, IsRequired and the shared group index stay as they are. The mapping has to keep the same meaning: the old "read/write" text box becomes plain TextBox, so read-only behaviour still comes from IsReadOnly. I still need to check the enum's underlying values, in case anything persists or compares them numerically. A test should confirm that each builder produces the same control kinds and the same command-line preview as before.